The engine tests today can only drive the built document engine one-shot: a process is started, all requests are written to it, and the answers are read back. That is not enough for review and export scenarios. Those need to send a request, look at the answer (for example, take a batch id or document ids from it), and then build the next request from it, all against the same running engine and data root. Tests need a way to hold one engine open for a whole scenario and ask it things one at a time.

The existing helper picks an answer out of the engine's output by finding the line whose "id" matches the request and that carries an "ok" property. That fits a batch of requests known in advance. It does not fit a flow like process, then batch-document on the returned ids, then turn-page and remove-page, where each request depends on what came back before it. So I want a long-lived process wrapped in a disposable session. The test starts it with a data root and optional extra environment, such as the Paddle stub paths, and it ends when disposed.

Start launches the engine with dotnet, passing ZaldaRen.DocumentEngine.dll from the test base directory. It redirects all three streams and sets ZALDAREN_DATA_ROOT, then lets the caller override or add variables. I drain stderr with an empty handler so a chatty engine cannot block on a full pipe. Ask stamps its own id ("s" plus a counter) onto the JsonObject, writes one line, flushes, and reads stdout until it sees the line matching that id with an "ok" property. It skips lines that do not start with "{", so stray log output does not break parsing. If stdout ends first, it throws and names the command, so a crashed engine gives a readable failure instead of a hang on a null read.

Dispose closes stdin, which probably lets the engine finish its read loop. It waits up to 120 seconds and kills the process tree if the engine has not exited. The new review/export tests use this session. They need to check that refusals come back as ok false with the error message, and that several dependent requests work on one engine.